The criteria classes in SPACriteria use mismatched enum member names. One class marks its comparison inputs as a select list while another uses an operator input type. Operator cases are spelled Equal or EqualTo, the grading types range across ABCDF, LessThan, Binary and others, and score types vary too. This slack-days criterion needs to use the agreed names so it matches the shared SPACommon definitions and builds with the rest. Its comparison inputs should appear as operator pickers, its default grading should say that lower is better, and its score should count tasks.

Right now the constructor sets up four inputs. The two "Comparison" inputs are typed as CriteriaInputType.SelectList, with GreaterThan and LessThan as defaults. The sibling criteria use CriteriaInputType.Operator for the same kind of input, so I'll switch these to Operator. That way the UI probably shows the same operator picker everywhere. The Days values and defaults (0 and 20) don't change.

The comparison switch on opType refers to Equal, GreaterThanOrEqual and LessThanOrEqual. The other criteria are moving to EqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo, so I'll rename those cases. GreaterThan, LessThan and NotEqual keep their names, and the comparisons themselves against intSlack stay exactly the same. The only risk is the enum in SPACommon, which still needs a look to confirm those member names exist. It's worth checking whether NotEqual is also being renamed there. A missed name would stop the build, but it wouldn't quietly change behaviour.

GetDefaultScoring uses GradingType.ABCDF with Left 25 and Middle 35. Several siblings with the same thresholds now use LowerIsBetter, and for a count of tasks outside the slack window lower is better. So I'll use LowerIsBetter and keep the numbers as they are. CriteriaScoreType returns ScoreType.Count, and following the other task-count criteria it becomes TaskCount.

A test should check four things:
- both Comparison inputs report the Operator type with their defaults;
- each operator branch still decides the same way at and around the boundary;
- the default scoring is LowerIsBetter with Left 25, Middle 35 and Right 0;
- CriteriaScoreType returns TaskCount.

Any stored settings or serialized projects that hold the old enum names probably need a look as well.